The shared "Installed shop" that the HTTP tests run against starts out without any demo data. It is also handed to other tests as soon as the installer's last step is posted, even though the site is still restarting. Tests that need products in the shop, or that need a working home page, cannot rely on it. The fixture should install the demo data and only hand over the shop once the site is actually serving as installed.

Today the fixture runs the installer wizard and posts the final step with the admin account, currency, site name and description. It keeps the returned FinishPage and then returns right away. Two things block the storefront tests that share this fixture. The install has no sample data, so there are probably no products for later tests to use. Also, the installer rewrites web.config at the very end, and the site restarts on that new file with a new machine key a moment later. A test that starts immediately may still be sent to Installer/, or may lose cookies and viewstate across the restart.

I will tick the sample checkbox by sending wizardInstaller$chkSample as "on" with the last step. After that I will poll Location("") until the home page no longer points to Installer/. The poll sleeps 500 ms between tries and gives up after 120 tries, about a minute, so that a site that never settles cannot hang the run. Checking for the redirect is what the class comment already says marks a finished install, which makes it a better signal than a fixed sleep. A test should confirm the installed shop's name shows in the home page title and that a visitor can register and sign in. I also update the class comment to mention the demo data.